The VIP row checks exist only as isolated component tests: one fills hand-built labels, another fills the prefab with made-up data. Nothing shows that a player in the hall can open the pay screen, back out of the payment-channel dialog, switch to the VIP tab and see every configured level with its name and perks. That real path should be covered end to end.

Today one model test builds a bare GameObject with "title" and "body" labels and feeds it GameConfig.VipConfig.GetVip(5000), expecting "VIP2" and the perks one per line. A UI test loads the VipItem prefab and feeds it an invented Vip. Both pin the row formatting, but neither touches UiFrmPay, its tabs, or how UIFrmPayChannel hands control back. I will replace them with one hall test rather than keep three overlapping checks. From HallFixture.Start I call sm_pay_click, then wait with Engine.RunUntil for a PayItem, since the packages probably fill in after a delay. btnbuy should show the channel dialog. Closing it must leave the pay screen visible and the channel hidden, so I assert both flags together.

Next I send OnClick to ToggleTypes1. ToggleTypes0 must read false, and no PayItem should remain, so stale package rows cannot hide behind the VIP list. The number of VipItem rows must equal VipConfig.VipInfo.Length. The second row must read "VIP2" with the perks joined by newlines, which keeps the old formatting check on real config data. That check assumes the levels are listed in config order, which is probably true. I still need to confirm that a Label helper is available in HallTests.